The special books screen has two problems. It reaches into the old books screen for the high/low grade sort direction, so special-book cards can sort differently from what the player chose on the books screen in use, NGameBooksRootGuiVer2. It also calls the shared child-pooling helpers (adding children, hiding all children, reusing an inactive child) as if they were inherited members, and that breaks when the scene root base class stops providing them. The screen should build cleanly, sort by the same toggle as the current books screen, and keep reusing its toggle and card slots as before.

NGameSpecialBooksRootGui derives from NSceneRootGuiBase. It builds its toggle grid with AddChild and resets the card grid with UnActiveChildAll. It then fills cards by reusing pooled slots through GetUnActiveChild<NUpdateCardInstInfo>, all called without qualification. The scene root base is being reshaped so these unqualified calls probably stop resolving there, while the helpers stay reachable as statics on NGuiBase. NSceneItemMakeRootGui and NSceneLoadingRootGui need the same adjustment, and NGuiBase subclasses such as NHeroDeckEditDlg can keep calling AddChild directly. I could add forwarding wrappers to NSceneRootGuiBase, but qualifying the calls keeps a single implementation and makes it clear where the pooling lives. The argument lists stay as they are, including the false third argument to AddChild, so the instantiate and activation behaviour should not change.

The grade sort inside the Array.Sort delegate checks NGameBooksRootGui.HighLow. The books screen that actually sets that toggle is NGameBooksRootGuiVer2, and its own sort reads the old class too, so that file gets the same correction. Reading a flag the player never touches means the special-books order can disagree with the visible toggle. Switching to NGameBooksRootGuiVer2.HighLow ties both screens to one setting. Equal grades still return 0, and null entries are still skipped by the loop that follows.

I also need to check whether other files still reference NGameBooksRootGui.HighLow, since the old class is probably on its way out. A test should pin down that special-book cards sort descending by m_InitGrade when HighLow is true and ascending when it is false. It should also check that repeated refreshes reuse inactive card slots instead of piling up new children under m_UIGrid.